Under Mono, the report grid in WTrgP shows its rows but draws no text in the cells, at least once the grid is painted again. The article codes and other values should appear in the cells as they do on .NET, so the report can actually be read.

In DataGridMojColumnStyle, the overload of Paint that takes BackBrush and ForeBrush is declared only Protected Overloads, not Overrides. It therefore does not replace the base DataGridColumnStyle method, and the grid never reaches it. The grid paints each cell through the base's brush overload. On .NET that base method hands the call on to the simpler Paint(g, Bounds, Source, RowNum, AlignToRight), which this class probably overrides; that overload gets the text and calls PaintText. Mono's base method draws nothing, so the cells come out empty. The existing brush overload, with its own call to PaintText, is effectively dead code on both runtimes.

I make the brush overload an Overrides and have it call the five-argument Paint, the same hand-off .NET makes. I could instead keep its PaintText call with the brushes. But .NET never ran that path, so forwarding keeps Mono's output identical to what users already see on .NET. The test opens the report screen and checks that there is more than one row. It refreshes the grid and counts colours inside the bounds of cell (1, 1), expecting more than two, so that an empty cell fails.